Several model classes expose lazily loaded navigation properties that fetch a parent record by its foreign key. When the referenced row does not exist (deleted, or a dangling key), reading the property throws an index-out-of-range exception and breaks the request. The property should instead return null when no matching record is found, so callers can handle a missing parent gracefully.

Each of these getters, such as PrepaidParkingPrepaidParkingFK and PrepaidParkingAttachmentTypeAttachmentType here, first returns null when the key is below 1 or has no value. Otherwise it runs a DTO *_X query by EntryID and takes element [0] of the result. If the query returns no rows, that indexer throws. So a foreign key that points at a missing row turns a harmless read into an exception, often deep inside serialization or view rendering. I'll swap the indexer for LINQ's FirstOrDefault(), which returns null on an empty result. That also needs a using System.Linq at the top. It is the smallest change and keeps the existing null-return style. A Count check before indexing would work too, but it is wordier across many generated-looking properties.

One edge case remains. A null result leaves the cached backing field null, so every later access runs the query again. That is acceptable for now. The same pattern appears in many sibling model files and must be changed consistently. A test should check that a nonexistent key yields null rather than an exception, and that an existing key still returns the record.